The consulta service has no tests of its own, and looking up a lot's NFS-e is written out by hand in the lot-submission test, without the Prestador a real host sends. Lot lookups in tests should use one shared, host-shaped request, so new consulta tests can reuse it.

Right now the lot test builds an NFSEconsulta itself and calls consultarLoteRps with a ConsultarLoteRpsEnvio that carries only the Protocolo. It then counts the CompNfse elements, expecting two. That is the only reason the file imports proxy_thema_con. I am about to write consulta tests that need the NFS-e number from a freshly sent lot, so the lookup belongs in Ambiente as ConsultarLote. That helper also sends the Prestador's Cnpj and InscricaoMunicipal, the way a host writes the request. Copying the inline version into the new tests would spread the bare request further.

In this file, the two-NFS-e assertion should become a single call to the helper, and the proxy_thema_con import goes away. The assertion itself stays the same: both RPS must still come back as CompNfse in the lot. The refused lot ("32", 0) later in the test does not change.